The binder components in the GlobalGUI data binding code clutter their logging calls with redundant casts. String messages are cast to object, and the context argument is cast to UnityEngine.Object, even though Debug.LogError and Debug.LogWarning already accept those types. The calls should be plain and readable. Logged messages and their Inspector context must stay exactly the same.

In this binder, the BindingPath getter logs a formatted "Missing Binding Path" error when no path is selected. Its argument is wrapped in an (object) cast, and so is the gameObject passed into string.Format. The Awake-style setup logs an error when the Interactable component is missing and a warning when SelectedPath is blank. Both casts the message to object and the gameObject to Object. Every one of these casts is an implicit conversion the compiler already does: a string goes to object, a GameObject to UnityEngine.Object, and gameObject goes to the object argument of string.Format. Dropping them resolves to the same Debug overloads, so the message text and the clickable context should not change.

I'm leaving the (Object) null comparison against _target alone. It deliberately forces Unity's overloaded equality operator, so it is not just noise. The sibling binders carry the same cast pattern in their logging and get the same treatment for consistency. The existing behaviour of raising _stateChanged once at start is untouched. Nothing here calls for a new test. A compile, plus a quick check that the missing-component error still highlights the GameObject, is enough.